Saving notes to a file and loading them back should bring every open sticky note back as it was: its text, size, place on screen and its four colours. Save and load must agree on the format so a saved file always reads back.

Right now, SaveToFile passes a ref to Notes into FormsToString, and LoadFromFile passes a ref to Vars into StringToForms. SaveFile is already built with the shared Varables, and MainForm now hands out the open notes through GetNotes and rebuilds a note through MakeNewNote. So the helpers can probably get both the note list and the form from the stored Vars, and the extra ref arguments are redundant. Passing them separately also risks the helpers working on a different list than the one MainForm keeps current as notes close. I'll drop the parameters so both helpers read from the instance's own state.

The Encoding.Unicode write has to stay matched to the reader, and the "<START>" check still rejects a file that lacks the marker. The helper bodies still need a look to confirm they take the notes and form from Vars. A test should save several notes with non-default colours, sizes and positions, load them back, and compare GetColors, MainText, Size and Location for each note.